In the database upgrade form, confirming the restore link should do nothing while a backup is actually running. Today the guard checks the wrong form, so a restore can start in the middle of a backup. That restart would interrupt the backup and discard its work.

ConfirmAndRestoreDatabase asks for confirmation. If the answer is anything other than No, and My.Forms.BackupForm is not visible, it writes "Restore=1" to misc.config under the startup path and goes on to restart into the restore tool. The guard is supposed to block this while a backup is in progress. It tests BackupForm, though, and the backup progress window is BackupProgressForm. The same guard in PrintSettingsForm is being moved from BusyPanel to BackupProgressForm. I'm pointing this check at BackupProgressForm as well so both entry points behave the same way. The comment already says nothing happens while the backup form is shown, and that stays true with the corrected form name.

I'm leaving the rest alone. The check still runs only after the user confirms, and it still exits silently with no message. The file write still replaces the whole file before the restart. A test should pin down two cases. With BackupProgressForm visible, answering Yes must leave misc.config untouched and must not restart. With it hidden, the marker must be written.